The private helpers that load the EVRALIA client certificate are named as if they set something, but they only build and return a certificate. This misleads readers of the token and consent code. They should be named for what they do, and the redundant type alias should be tidied away.

Both Evralia.FSE classes have a private SetClientCertificate that reads the client_certificate resource through X1V1GatewayUtils.GetX1V1Resource and returns an X509Certificate2. It has no side effect on the class. In one class the result goes into the JwtTokenEvralia constructor. In the other it is added to WebRequestHandler.ClientCertificates before each consents call. A getter-style name fits, so I rename the method in both classes and update every call site together: the token setup and the three consents requests. The method stays private and its behaviour does not change, including the fallback to the default file name when the resource is empty.

The file also has an alias, JwtTokenEvralia = MilleFSE.JwtTokenEvralia, and probably does not need it because `using MilleFSE;` is already present. Before I drop it, I still need to confirm that no other JwtTokenEvralia type is visible from Evralia.FSE or the other imported namespaces. Otherwise the name becomes ambiguous or binds to a different type. A successful build is the main check. An existing test that builds the token and issues a consents request with the certificate attached would confirm nothing else moved.